When loading the reservations list, a network failure or timeout is not retried even though a retry policy exists. When retries are exhausted the app should stop the waiting indicator, log the failure, give haptic feedback, and not report the list as empty.

LeggiPrenotazioni wraps LeggiPrenotazioni2 in a Polly policy that retries 5 times with exponential backoff. But LeggiPrenotazioni2 catches every exception and stores it in error, so a dropped connection probably never reaches the policy and is never retried. I'll narrow that catch with an exception filter so HttpRequestException, WebException and TimeoutException escape to the policy, while other failures still go to error. Whether the policy's Handle clause covers these three types still needs a look. Once retries are exhausted, the exception would surface unhandled. So I'll catch it in LeggiPrenotazioni, clear IsWaiting, track a "GestionePrenotazioni | CreateList | KO" event, vibrate, and return null.

The caller then gets null. Its outer else branch currently sets ListaVuota to true, which would show the "no reservations" state. I'll set it to false there, so a failure no longer looks like an empty list. That branch probably handles the null result, which I should confirm. A test should check that a transient network exception is retried, that a non-network exception is not, and that exhausted retries give null with IsWaiting false and ListaVuota false.